Several places in the import screens declare a local variable, give it a throwaway initial value or leave it unassigned, and only then assign the real value a line or two later. Examples are the connection check flag, the form's data table, the row count in the SCN save handler and the gate pass lookup result. This split declaration pattern adds noise and makes the code harder to read. Tidy these spots so each variable gets its value where it is declared, with no change in behaviour.

Today the connection-opening code sets bValidate to true and then at once overwrites it with the result of OpenSystem_DBConnection, so the initial true is never read. In the same way, LoadTableImportItem declares dtForm and assigns a new DataTable named "ImportItem" two statements later. SaveSCNButton_Click zeroes nCount before setting it to the ImportItem row count. The gate pass check declares cont and fills it on the next line from FindUnique. None of the placeholder values is ever used, so these are style problems only, not bugs.

My fix is to fold each declaration into its first real assignment. I keep the explicit types rather than switching to var, because that is smaller and matches how the rest of the file is written. The order of the side effects stays the same. The DataTable is still built before LookUpSCN.EditValue is checked. The row count is still read before the nCount > 0 branch. The FindUnique call is still inside the try, so any exception from EditValue.ToString() or the dr lookups is handled exactly as before. The other import files have the same kind of clutter, such as RefOpenDate and RefClosingDate declared apart from their values, and a redundant pair of parentheses around Convert.ToDecimal, so I tidy those as well.

Because behaviour should not change, a test only needs to confirm that loading ImportItem, saving an SCN and the gate pass match work the same as before, including a failed connection still showing "Connection Error."